Under Mono, the write-filter features of the file system manager misbehave. Checking whether the file-based write filter is enabled, and turning it on or off, both look for FBWFMGR.exe in the system directory. Mono reports no system directory, so the tool's path comes out as a bare "\FBWFMGR.exe". On Mono these calls should behave as they would on a machine without the tool: report the filter as disabled, or refuse to change it. On Windows they should keep working as before.

Separately, the obsolete CreateConfigFilesEx entry point needs to accept one extra boolean as its first argument, so its signature matches what callers pass.

Today IsWriteFilterEnabled and SetWriteFilter both build the FBWFMGR.exe path by appending "\\FBWFMGR.exe" to Environment.SystemDirectory. This happens four times: once for the File.Exists check in each method, and once in each call to Utils.ExecuteProc. On Windows that gives the System32 path. Mono returns an empty string for the system directory, so the path becomes a rooted "\FBWFMGR.exe". What File.Exists and ExecuteProc then do with that path depends on the runtime, not on any rule of ours.

I want one place that decides the directory. I'll add a private static readonly field to FileSystemMgr. It takes Environment.SystemDirectory when that value is non-empty, and otherwise falls back to the literal C:\Windows\System32. I'll then use that field at all four sites. I prefer this to patching each call site with its own empty-string check, because the four sites could drift apart. Under Mono the fallback is treated like any other path. It won't exist there, so IsWriteFilterEnabled returns false and SetWriteFilter throws its existing "FBWFMgr doesn't exist." exception. That matches the behaviour of a Windows box without the filter tool. Computing the value once is fine, since the system directory doesn't change during a process.

One edge case: a Windows install whose system folder isn't C:\Windows\System32 is still covered. There Environment.SystemDirectory is non-empty and is used as-is; the fallback only applies when the value is empty.

The other change here is the obsolete CreateConfigFilesEx, which gains a leading boolean that it ignores. This breaks its signature, so every caller, and probably any interface or remoting proxy that declares it, needs a look and an update. The remaining arguments keep their order after the new first one. A caller that forgets the new argument and passes only six positional booleans and values would not compile, and that is the behaviour I want.

Tests should pin down three things. When the system directory is empty, the fallback path is the one probed. When the system directory is present, the path is unchanged. And CreateConfigFilesEx still reads windowSecurity from its second argument, not its first.